The NameParser controller is hard to read. Every MVC type and attribute is written with its full namespace, so a plain HttpGet action becomes a long Microsoft.AspNetCore.Mvc chain. The parsed result sits in a variable called nm, which says nothing about what it holds. One comment in the error path says "for the same reason", but no reason has been given yet at that point. I'd like the controller tidied so it reads like ordinary ASP.NET Core code. Behaviour must not change: the same views, the same model fields and the same ModelState handling.

Right now the controller derives from Microsoft.AspNetCore.Mvc.Controller by its full name. Both Index actions carry fully qualified HttpGet and HttpPost attributes and return a fully qualified IActionResult. The file only imports System and TortaliaSoftware.NameParser. The POST action checks ModelState.IsValid and builds a parser. If that throws, it writes ex.Message into model.FirstName, clears ModelState and returns the view. Otherwise it calls ParseName(model.Name, false), stores the result in nm, copies eleven properties from nm onto the model, and later clears ModelState so the parsed values show in the form.

Most of the noise comes from that one missing using directive. I'll add it so Controller, HttpGet, HttpPost and IActionResult can be written by their short names. I thought about a namespace alias, but a plain using is the normal form for a controller file, and nothing here seems to clash with those names. Models.NameParserViewModel still resolves through the enclosing TortaliaSoftware.NameParserCoreDemo namespace, so I'll leave it as it is. The name nm becomes nameParts, which matches the NameParts type and reads clearly across the eleven assignments. The comment in the catch block says "for the same reason", but it comes before the later comment that actually explains the clear. I'll rewrite it to stand alone: the clear is there so the error message set in FirstName is what gets displayed, not the value that was posted.

One edge case to check is whether anything else in scope is called Controller, HttpGet or IActionResult. The System and TortaliaSoftware.NameParser imports are the only other sources of names, and they probably don't define any of these, but I should confirm that it still compiles cleanly. The rename has to be complete. Every one of the eleven property reads must move from nm to nameParts, and I need to make sure none is missed and none is copied to the wrong model field. No other file needs to change.

Since this is pure cleanup, the tests should pin down behaviour that is already there. A GET to Index returns the view. A valid POST returns a model whose Rank, Honorific, FirstName, LastName, MiddleName, Suffix, IsMale, CompanyName, SpouseFirstName, SpouseIsMale and IsMarried match what ParseName produced, and ModelState is cleared. A failure while building the parser puts the exception message in FirstName.